Two test classes, VpeControlTests and HelperObjectTests, each repeat the same setup. Each builds a fresh VpeControl, opens its document, and closes and disposes it afterwards. The duplicated fixture can drift apart between the classes. Both should share a single definition of an open-document test, so the setup lives in one place.

Today VpeControlTests holds a private readonly VpeControl, calls OpenDoc in its constructor, and in Dispose closes the document if IsOpen is true before disposing the control. HelperObjectTests copies that field, constructor and Dispose word for word. I want one abstract base that owns this lifecycle, and both classes derive from it. The field becomes protected so the test bodies still reach _Vpe unchanged, and the constructor becomes protected because the base is never run on its own. xUnit still builds a new instance per test, so each test keeps its own freshly opened control. The IsOpen guard stays, so a test that closes the document itself is not closed twice.

I prefer a base class over an xUnit class fixture, because a fixture is shared across the tests in a class, and these tests need a new control each time. The assembly-level DisableTestParallelization stays in this file. HelperObjectTests drops its own copy of the lifecycle. Its System.ComponentModel using is probably no longer needed there, but that needs a look. No test behaviour should change.